When CalculateReportIA stores a club's Iowa return, it first deletes the club's existing K-1 rows and return row, and only then opens the transaction that inserts the new ones. If anything fails during the inserts, the club ends up with no stored Iowa return at all, because the deletes were never part of the rollback. The old return should stay in place unless the new one is fully written. Replacing the return should be all-or-nothing, so a failed recalculation never leaves a club without its Iowa data.

Right now the overload that takes the club runs two deletes against ICA_TAX07_IA_K1 (filtered on tia2_club) and ICA_TAX07_IA_1065 (filtered on tia1_club) as standalone commands. It then calls the inner CalculateReportIA to fill i1065. Only after that does it open `using (club.DB.BeginTran ())` for Insert1065_IA and the per-partner inserts. The comment above the using block already says that leaving it without CommitTran should roll back every statement issued in it. The deletes sit outside that scope, so they are committed no matter what. The existing comment even admits that a failure during the inserts leaves the club with no stored return.

My fix is to move both delete commands to the top of the using block, before Insert1065_IA. They then share the transaction with the inserts and roll back with them. The calculation itself stays outside the transaction. It does no writes that I can see, and keeping it out avoids holding the transaction open longer than needed. I'll also update the summary and the inline comment so they match the new order. I'm not swapping to an update-or-insert approach, because the number of partners can change between runs, and delete-then-insert stays simplest. The one thing I still need to confirm is that club.DB.Cmd enlists commands in the current transaction automatically. The inserts seem to rely on that already.

A test should make one of the K-1 inserts fail for a club that already has a stored return. It should then check that the old 1065 row and its K-1 rows are still there. A second test should confirm that a successful run leaves exactly one return row plus one K-1 row per partner.